Several economy and start-up tests read the saved "gamescore" and force it down to an int before comparing it with the expected number. The game stores scores as big integers, and the helper that reads saved values returns one. Forcing the value into an int works against that: a score outside int range would make the test throw rather than report a mismatch. I want these score checks to compare full-precision values, in the same way the nearby price and per-second checks already do.

`TestGame.Saved` returns a BigInteger. The start-up test assigns its result straight to a BigInteger and compares it with `> 0`. In the economy tests, `Assert.Equal(price * 2, TestGame.Saved(priceKey))` already compares it directly. The "gamescore" assertions are the exception. Each one wraps the call in an explicit `(int)` cast and compares it with an int literal such as `13800 - 6280`, `15000 - 400 - 800`, `15000 - 400`, `0` or `15000 - 80`. An explicit BigInteger-to-int conversion throws when the value does not fit. So a runaway score would show up as an overflow exception, not as a readable expected/actual failure. The cast also makes these checks look different from their neighbours for no reason.

The fix is to drop the cast and let the int expectation widen implicitly, so the generic `Assert.Equal` resolves on BigInteger and both sides keep full precision. Changing the expected values to BigInteger literals would also work, but it adds noise. Narrowing the actual value is the direction that can fail badly, so I would rather widen. The expected arithmetic stays small, so nothing about the numbers being checked changes.

I'll apply this everywhere "gamescore" gets the cast: the Earth economy tests and the start test. While I'm in the scene setup helper, `SetUpProp` casts the looked-up script to GameManager only to pass it to `Ref`. Holding it as the MonoBehaviour the dictionary already stores is probably enough. I still need to confirm that `Ref` accepts that type. The tests should keep asserting the same exact score values after each purchase.